When the user cancels a launcher update, or cancels the close the updater asks for, the launcher fails instead of reporting it. Both cases should come out as ordinary update errors with a sensible title, so the user sees why the update stopped.

The handlers auBackend_Cancelled and auBackend_ClosingAborted cast their EventArgs straight to wyDay.Controls.FailArgs. The backend probably raises these two as plain EventHandler events. With plain args the hard cast throws InvalidCastException, so auBackend_UpdateError is never reached. The same cast sits in the matching wrapper handlers, which call OnUpdateError with ErrorState.Cancelled and ErrorState.ClosingAborted, so I fix those the same way.

I could drop FailArgs entirely, since these events never carry one. I would rather try an `as` cast and fall back to a new FailArgs with a fixed title ("Launcher update cancelled", "Launcher closing aborted"). That keeps using whatever the backend sends if it ever does pass FailArgs, and the later code stays the same. ErrorMessage is left unset in the fallback, so auBackend_UpdateError has to cope with an empty message. The test should raise both events with EventArgs.Empty and check that Cancelled and then ClosingAborted reach the Error handler, in that order.